Several WinForms helpers are full of casts that add nothing: an object cast up to Control or Component before calling a member it already has, a null already typed as string, an int widened to decimal by hand. They make the code harder to read. Remove them without changing behaviour.

In the context-menu cleanup, the Closed handler casts cms to Control to call BeginInvoke, then casts it to System.ComponentModel.Component just to name Dispose. In the combo-box code, comboBox is cast to Control only to read Handle. cms is probably a ContextMenuStrip and comboBox a ComboBox. Both derive from Control, so BeginInvoke, Handle and Dispose are reached on them directly. Nothing about these members is hidden, so the casts are upcasts with no effect.

The other helpers get the same cleanup. The (string)null and the int-to-decimal casts rely on implicit conversions. Before dropping the null cast, I need to confirm that SetHelpTopic has no other three-argument overload that an untyped null would make ambiguous. Similarly, when dropping the decimal cast in the trackbar formula, trackBar1.Value times a decimal difference still works out in decimal. A build with no new errors or warnings is the main check. A test could confirm that the trackbar mapping gives the same values as before.